The language-change handling in this window has typos in its names. The method that refreshes the display feature frame's language resources is spelled "Chnaged" instead of "Changed", in both overloads and in the local dispatcher action that calls it. A local variable is named strLAn with odd casing. Separately, the accent-colour check copies two values into throwaway locals with double-underscore names just to compare them. These make the code harder to search and read. I want the names spelled correctly and the comparison tidied, with runtime behaviour left exactly as it is.

The window has two private overloads of HandleLanguageChnaged4DisplayFeatureFrame. The parameterless one asks m_cultureMgr.GetLanguage for the current language into strLAn. If that is null or empty it returns; otherwise it forwards to the overload that takes a language abbreviation. A lambda named fn_HandleLanguageChnaged4DisplayFeatureFrame calls LoadLanguageResource and then the parameterless overload. That lambda is queued with Application.Current.Dispatcher.BeginInvoke at Normal priority because the handler may not run on the UI thread. None of this logic is wrong. The problem is only the misspelling "Chnaged", which defeats searches for "Changed", and the irregular casing of strLAn.

I'll rename both overloads, their call site, and the lambda variable to "Changed", and rename strLAn to strLan. Both methods are private, so any other references should be inside this class. I still need to grep the whole project, including any XAML or reflection-style string lookups, to be sure nothing else uses the old name. Overload resolution is unchanged because both methods get the same new name. The BeginInvoke call must pass the renamed action variable.

In the accent-colour handler, __accColor and __accName exist only to feed String.Compare with ignoreCase true. I'll inline this.AccentColor.ToString() and ac_getAccent.Name straight into the call. The evaluation order and the case-insensitive comparison stay the same, so an equal name still makes the method return early without logging. No behaviour changes, so a build plus a quick manual language switch and accent change is enough. If there is a UI test, it should show that changing language still updates the feature frame text.